The started-program tests prove that the HUD's buttons open their screens, but nothing checks that the jobs done inside those screens reach the server. Examples are renaming yourself, sending a support ticket, searching and adding a friend, searching groups, renaming a device, fetching all wares, and showing the happening ranking. Add tests that do each job the way the player does and confirm the server received the matching request.

Right now the way back to the town's HUD is a private helper in HudScreensTests. It closes Fullscreen and Window. Then it waits until no transition is running, calls ToggleMap if the map is active, or ViewBackInstant while _stateHistory holds more than two entries, and finally requires the town and the main HUD to be active. The new screen-job tests need the same reset before and after each case, so I'm moving it onto the fixture as a public BackToTown. HudScreensTests then calls game.BackToTown and drops its own reflection and scene imports. Copying it instead would let the two drift apart.

To check that a job reached the server, I'll count lines in the fixture's server log that match "httpRequest", a method, and the action name, anchored per line. I compare the count before and after, not just look for any match, because the program shares one server log across tests and earlier cases may have sent the same action. The test ordering has to put ScreenJobsTests after ServerEventsTests, while the started program's models are still intact. The ranking entry prefab also probably needs blank reward sprites so showing the happening ranking doesn't log errors.